The permission repository has misleading local names that make the code harder to read and review. A parameter and a local are spelled "permision", and every query that returns a list of permissions stores its result in a variable called "myPermission", singular, even though the method returns a List<Permission>. These names suggest a single object where there are many and look like typos. Sibling repositories are getting the same kind of naming cleanup. I want the names in this file to say what the values are, with no change to queries, signatures or behaviour, so readers stop stumbling over them.

In this repository, AddNewPermission takes a parameter named permision, passes it to SecurityContext.Permissions.AddObject and then calls SaveChanges. GetPermissionsById stores its FirstOrDefault result in a local with the same misspelling and returns it. The list-returning methods all assign their ToList() result to myPermission and return it. That covers GetPermissionsInRoleByRoleId, both GetOrderedPermissionsInRoleByRoleId overloads that take IDs, GetPermissionsNotInRoleByRoleId, GetPermissionsByAppId, GetOrderedPermissionsNotInRoleByRoleId, GetPermissionsForAppByAppId, and the name-filtered GetOrderedPermissionsInRoleByRoleId overload.

Nothing is broken at runtime. The problem is readability. A singular name on a list hints at a single entity. A misspelled name is just noise, and it makes searching for "permission" miss these spots. The same cleanup is going into the role, token and permission-category repositories, where names like r1, ret2, fromrol and a parameter called partner on a token method give way to names that describe the value. This file should match that.

The choice is simple. I fix permision to permission in both places. I rename every myPermission to permissions, the plain plural, which says exactly what the list holds. I could add a qualifier per method, such as orderedPermissions or activePermissions, but each method name already says that. A qualifier would also differ from method to method and invite drift. One uniform name keeps the methods alike, and the query text above it carries the detail. I also leave the method names alone, even odd ones like GetPermissionsById, which returns a single Permission. Renaming methods would ripple into every caller and changes the surface, and this pass is meant to stay local.

The edge cases are about scope and shadowing. The renamed locals must not clash with anything else in the method. The LINQ range variables are p and r, so permissions collides with nothing. In AddNewPermission the parameter becomes permission, which matches the type name Permission apart from case. C# is case-sensitive, so that is fine. Renaming a parameter can still matter to callers that use named arguments, such as permision: something. These methods are internal, so any such call sites sit in the same assembly, and a quick search for "permision:" should settle that. If the file keeps the continuation lines of each query at their current indentation, the from/where lines end up misaligned by a column under the shorter name. I accept that, because reindenting would bloat the change. The queries themselves stay identical, including Distinct, OrderByDescending, the orderby clauses and every where condition, so no result changes.

Nothing outside this file needs to change for it to compile. The only outward-facing rename is the parameter, and it only matters for named-argument callers. I'll still build the solution to confirm.

There is no new behaviour to test. The useful guard is that existing repository tests, or a smoke run of the role and permission screens, still return the same sets. I also want to confirm that AddNewPermission still persists a permission that GetPermissionsById can read back by its Id. If tests exist for the ordered variants, they should keep asserting descending order by Id for the role-based overloads and ascending order for GetOrderedPermissionsNotInRoleByRoleId, since those orderings are the part most easily disturbed by careless edits.